Across the server controllers and utilities, ADODB recordsets are closed only after checking their `State` against a bare literal 0. Nothing says that 0 means "closed", so readers have to remember the ADO state codes, and the intent of each guard is easy to misread. The checks should state plainly that they mean "close the recordset unless it is already closed". Behaviour must not change.

In this controller, every place that tears down a recordset uses `if (rs.State != 0) rs.Close();`. That covers the `rs` used in the pump-transaction branch, including after the `Update Paylog Set ClientId` statement, the `dbRs` closed before `CloseDB(ref dbConn)`, and the `rs` in the `finally` block beside `agasConn`. The literal 0 is ADO's closed state, and I want the code to say so. I'll compare against `(int)ObjectStateEnum.adStateClosed`. The cast is needed because `State` is an int while the enum is typed. I won't write a shared helper that closes only if open. Each spot stays a one-line guard, and the edit stays mechanical across the many files that use the same pattern.

The value is unchanged, so open, executing or fetching states still lead to `Close()`. One place elsewhere uses `> 0` rather than `!= 0`. I'll keep that comparison as it is and replace only the literal. Files that lack `using ADODB` need the fully qualified `ADODB.ObjectStateEnum`. I still need to sweep the remaining files for stray `State != 0` checks. No new test is needed beyond confirming that recordsets still close in both the success path and the exception path.